The example services tests build their program by hand. They copy the program's folder to a temp directory, put the example unit's DLL and manifest beside it, and add the unit to MyFirstApplication's dependencies. We now want a second test class that loads a different test unit, one exchanging files through folders, in the same way on its own database. That setup should be shared rather than copied, so every unit test loads its unit the same way the README describes.

Today `ExampleProgram` in `XmlAndSoapServiceTests` does the whole job itself. It copies every file under `TestProgram.Folder` into a fresh `ragtime-example-…` temp folder. It finds the example's output by replacing "build/MyFirstApplication" with "examples/Ragtime.Example.Services" in that path and copies the unit's .dll and .manifest across. It appends the unit's name to the "dependencies" array of MyFirstApplication.manifest, starts a `TestProgram` with no arguments, and on dispose deletes the folder. Only the project path and unit name are specific to this example, and the new exchange test needs them to vary. It also needs to pass arguments, a database name and host id, and to drop its database after the folder is gone.

I'm moving this into a shared `UnitProgram` base next to the program collection fixture. It takes the project path from the root and the args, and derives the unit name from the last path segment. Its `Dispose` is virtual so the exchange fixture can extend it. `ExampleProgram` then shrinks to a constructor passing "examples/Ragtime.Example.Services" and an empty args array. Subclassing keeps `fixture.Program` usable where `Program` was read before, so the rest of the test class is probably unaffected. The temp folder prefix changes to "ragtime-unit-", which is harmless. The existing XML/SOAP tests should still pass unchanged, and that is what confirms the refactor.